The TrainSource-to-HYSYS converter uses vague local and parameter names. The flow value taken from WetFlowOrDryFlow is held in a variable called `val`, and the helper that builds the source stream takes its TrainSource argument as `str`, which reads like a string. Please rename these so the code says what they hold. This is a readability cleanup only: the converted streams must come out exactly as before, with the same composition, temperature, absolute pressure, and molar or mass flow.

Right now the conversion reads `sulsimTrainSource.WetFlowOrDryFlow.Value` into `val`. It then assigns that to `hysysStream.MolarFlow` when the basis type is MolarWet or MolarDry, and to `MassFlow` when it is MassWet or MassDry. Any other type leaves the flow unset. `CreateSourceStream` takes a `SulsimObjects.TrainSource` named `str` and fills in the name, composition, temperature and absolute pressure from it. Neither name tells a reader much, and `str` suggests a string instead of a train source.

I'll rename `val` to `flowValue`, which matches `flowType` next to it. I'll rename the parameter to `trainSource`, which echoes its type and sits well beside `sulsimTrainSource` at the call site. I'm keeping this to a plain rename. I won't restructure the if/else-if branching or touch the unset-flow fallthrough, because that would change behaviour, and this task is about readability only.

Both names are local to their methods, so nothing outside this file is affected. I still need to check that the new names don't shadow anything already in scope inside those methods. A quick scan should confirm that `flowValue` and `trainSource` aren't already used there. No new test is really needed. If one exists, it should pin down that a molar basis sets MolarFlow, a mass basis sets MassFlow, and pressure still goes through `ConvertToAbsolutePressure`.